Interactions that have no clip of their own, such as a Saut, a Pause, a Cibles question or an Interaction_No, put nothing on screen that a viewer could click. Today they only start when authors remember to turn auto-launch on by hand. Any interaction without its own clip should launch its content automatically. Files written before this behaviour should still load with the value they were saved with.

Right now the interaction constructor that takes a clip parent builds mClipDatas from it and attaches itself to the clip, but mAutoLaunchContent stays at its default. Every clip-less interaction needs the flag set explicitly. That is why the player tests build Saut, Pause and Cibles with mAutoLaunchContent = true. I will set the flag in that constructor from !mClipDatas.mHaveClip. Then the default follows from whether a clip exists, and callers don't have to remember it. Interactions that do have a clip still start off not auto-launching, but I should check that mHaveClip really is false when clipParent is null.

Since a stand-alone item now auto-launches by default, the explicit mAutoLaunchContent = true in the PlayerJobTests setups becomes noise, and I can drop it. Those tests should still show the Saut jumping over the skipped pause and the Cibles question opening with nothing set by hand. In SequenceTests, the Interaction_No round-trip loses its explicit flag. The quiz case sets mAutoLaunchContent = false to stand for a file written before this behaviour, so the round-trip has to prove a stored false is read back and not overwritten by the new default.